In the updater's deferred install callback, the local that holds the directory read back from the registration has the vague name `current`. It sits right next to `directory`, so the comparison is easy to misread. The value should be named for what it is. Behaviour stays unchanged.

Inside the delegate passed to WaitForIdleThenInstall, I call InstalledDirectory() and store the result in `current`. I then compare it case-insensitively with `directory`, the location captured before the download. If the two differ, or if release.Version is not newer than the version of the Product executable in `directory`, the callback returns 0 and skips the install. Otherwise it calls Install(file, directory). The comment already calls this value "the registered directory". The name `current` does not say whether it means the current build, the current path or the working directory, and it sits next to an equally generic `directory`.

I rename the local to `registeredDirectory` so it matches the comment and reads clearly against `directory`. I am not also renaming `directory`, because it is a captured variable from the enclosing scope and renaming it would reach well beyond this block. The local is used only inside this lambda, so nothing else needs to change. No new test is needed, but any existing tests of the skip conditions should still pass.